Readability cleanup in the file-operation dialog view models. The constructors build the file-type filter list in a throwaway local and then copy it into FilterTypes. Several locals have vague names, such as tmpItem, md, oriTemp and tar. A doc comment also names UpdateCanExe, which doesn't match the actual spelling. These make the dialog code harder to follow than it needs to be. The goal is clearer names and more direct initialization with no change in behaviour: same filters, same default selection, same refresh of the selection.

In this view model the constructor builds a List<IDropDownButtonItem> of FileTypeDropDownButtonItem entries into a local named filterTypes. It then assigns that local to FilterTypes and selects FilterTypes.LastOrDefault() as the default, which is FILE_ALL. The local serves no purpose. I'll assign the collection initializer straight to FilterTypes and keep the order of the items unchanged, so the last one is still FILE_ALL and SelectedFilter still starts on it.

Lower down, the refresh routine keeps FileListSelectedItem in tmpItem. It then sets the property to null, raises the change, restores the item and raises the change again, so bound views see a real change. I'll rename tmpItem to selectedItem so the name says what the variable holds. The null-then-restore sequence and the two RaisePropertyChanged calls stay exactly as they are, because they are the whole point of that method.

The path-select dialog view model has the same patterns, so it gets the same treatment. FilterTypes is assigned directly. The MessageDialog local md becomes confirmDialog. oriTemp and tar become sourcePath and targetPath, in the TryPathCombine out argument and in the CopyDirectory call. The doc comment's reference to UpdateCanExe becomes UpdateCanExecute; I still need to check that this matches the real member name. Every change is a rename or an inlining, so behaviour should not change.

Existing tests should pass without edits. If there are any, they should pin down that FilterTypes has the same entries in the same order and that SelectedFilter defaults to FILE_ALL. They should also check that refreshing the selection still raises FileListSelectedItem twice and ends on the same item.